Each communication job carries a job type, and today these types are inconsistent. The HART activation job reports `CommJobActivateHart`, and other jobs use names that do not match what they do. I want every job to report a type that fits the request it serves. I also want the final progress report at completion, on success or error, to match the updated progress reporting.

Right now the HART activation job sets `jobType = JobTypes.CommJobActivateHart`. That name follows the class name, not the request it serves. Other jobs have the same mismatch: `makeSimulation` is used for the P3 metrology test, and `LanTestP4` is used for the LAN/internet job. The new `createCommJob` in `DtmBo` maps `JobRequestData.JobType` values such as `ident` and `uploadFdt` to job classes. That mapping probably only works cleanly if each job's own `jobType` uses the same names as the request types. So I rename this one to `activateHart`. In the `doneOK` and `doneError` states the job builds `ProgressInfo(jobType, "", 100)`. The constructor now takes a fourth boolean argument, so I pass `false` there, just as the other jobs do.

Old names such as `CommJobActivateHart` probably need a project-wide search, because other callers may still use them. The mapping in `createCommJob` for the HART activation case still needs a look. A test should create the activation job through `createCommJob` and check that its `jobType` equals `activateHart`. It should also check that the last progress report on both completion paths reaches 100 with the flag set to false.